DouB0Panel has an onChallengeTeamResponse handler, but the panel never subscribes it to the challenge-team response from the game server. The panel therefore never reacts when the server answers a challenge-team request. It should receive that response while it is open and stop receiving it once it closes, so a closed panel is not called back.

DouB0Panel sends the challenge-team request and marks GameMan as busy with CHALLENGE_TEAM for 5 seconds. It also defines onChallengeTeamResponse. As far as I can tell from this class, though, nothing ties that handler to MOL / CHALLENGE_TEAM_RES on msgMan, so the response is probably never delivered here. Several sibling panels that handle the same response need the same fix: ChallengeMapPanel, ShootWildPanel, FriendJoinBattlePanel, ChallengeNormalPanel and ChallengeBossPanel. I want every panel to follow one pattern. It uses the widget lifecycle: override initialize to call base and then register, and override terminate to unregister before calling base. Registering from the place that sends the request would add a duplicate callback on every click and leave nothing to clean up.

Unregistering needs a guard. During shutdown Util.gameMan or msgMan may already be null, so the unregister step returns early in that case. The removal passes the same serializer's deserialize and true as the last argument, matching the siblings. I still need to check what that flag means in removeMessageCallback. A test should pin three things: opening the panel and receiving CHALLENGE_TEAM_RES runs the handler once, a response that arrives after the panel closes is not delivered, and closing the panel during teardown, when gameMan is null, does not throw.